The receiver and MIME code lean on a handful of shared helpers (the object list, the file path wrapper, the text buffer), and their members have short, meaningless names. Reading a loop bound, a file-existence check or a delete call means remembering what each cryptic name does, and the same short name can mean something different on a different helper. Reviewing and maintaining this code is slow and error-prone as a result. I want these helper members to have names that say what they do, with every call site updated and behaviour left exactly as it is.

Right now the receiver code reads like a puzzle. On ObjectList, `w()` returns the element count, `w(int)` resizes, `U(i)` and `N(i)` both fetch an element, `j` adds, `qx` removes at an index and `r(x, i)` sets. On FilePath, `w()` means the path exists, `Q()` deletes, `Ds()` creates the directory chain, `DJ()` tests for a directory, `DH()` and `Dw()` give full paths with different failure behaviour, `H()` is the bare file name, `Da()` creates the file when absent, `Dc()` reports hidden, `v` is the size and the static `y` is the separator string. On TextBuffer2, `yR` appends, `r()` yields the string, `K` sets a character and `y` is the length. The same letters mean unrelated things on different types, which is the real hazard: `file.w()` in GetUniqueFileName and `parts.w()` in the attachment loop look identical and do unrelated things.

The need is readability, not a behaviour fix. So I will give each member a descriptive name — GetCount, Resize, Get, AddItem, RemoveIndex, Set on the list; PathExists, DeletePath, EnsureDirectories, IsExistingDirectory, FullPathStrict, FullPathOrGiven, FileName, CreateFileIfAbsent, IsHidden, SizeInBytes, SeparatorString on the path; AppendText, GetString, SetCharAt, Length on the buffer — and change nothing else. I considered keeping the old names as forwarding aliases for a while, but that leaves two spellings in circulation and the cryptic ones would keep getting copied; renaming outright and fixing every caller is cleaner.

The one place I must be careful is the two element accessors on ObjectList. This file uses `N(i)` in some loops (the attachment move loop, MDN field values) and `U(i)` in others (signer CA certs, the certificate-exchange parts), and the WSSE code elsewhere uses `U`. Folding both into a single `Get` is only correct if they really do the same thing, including on an out-of-range index; I still need to confirm that before merging them rather than keeping two differently named accessors. Similarly, `DH()` and `Dw()` both produce a full path but differ in how they fail, so I keep them as two names — FullPathStrict where an IOException is expected, as in the log directory setup, and FullPathOrGiven for RequestFile, the `.mime` file and the incoming payload name.

Overloads also need attention. `w()` and `w(int)` on ObjectList become GetCount and Resize, so the getter/setter pair splits cleanly. FilePath's static `y` and TextBuffer2's instance `y` become SeparatorString and Length, so there is no clash. Anything else that shares these old names on other types must not be caught by the rename; I will rename by member, not by text search.

Every caller across the project has to move with the helpers: this receiver, the MIME part parsing and header building, the EDI receive path with its error list and WSSE node list, and the path utilities that check directories and build canonical paths. Other opaque names that remain, such as the StringHelper calls, the exception-message helper and the stream close call, stay untouched for now; they are a separate pass, and mixing them in would make this review harder.

Since behaviour must not change, tests should pin what these calls feed into rather than the names. GetUniqueFileName should still walk "-duplicate-1", "-duplicate-2" until a path does not exist. The duplicate-message marker logic should still return 0, 1 or 2 as before and delete an unreadable marker. BuildMdnFields should still emit standard fields first and unmatched extras last in insertion order. The attachment move should still fail when the moved count differs from the part count, and the MDN document should still carry two parts with the fixed boundary.